The host's "show" output lists cars, buttons and scores, but it does not say which view is active or which of a player's trees are lost. Tests therefore cannot check that a lost tree is marked on screen, or that backing out of a move gives the tree back. The output should report the current view and the visible state of each tree.

Today the show dump prints the cars with their tile and whether they are still driving, and then the active buttons. Beyond the score line's count of trees lost, nothing in it reflects trees. Beyond that count, only the saved game's treeData "marked" flags say which tree was lost, and those flags describe the data, not what the player sees. I want to print what is actually on screen. How a lost tree looks depends on the view. In 3D its Tree3d renderer's first material turns black. In 2D its Cross object is active. So I read DCSettings.instance.ViewMode3d and check the matching mark for each tree in gui.trees. I print "X" for a lost tree and "o" for a live one, and I put "view: 3D" or "2D" first so the line can be read on its own.

I put the line right before the buttons line. If some tree ever has no renderer in 3D or no Cross in 2D, this would throw. Probably every tree has both, but that still needs a look. A test should pin down "view: 3D, trees: X o o o o o o" after a six costs a tree.